When the SLMP settings are read from the device, the label's valid data length is never fetched. The settings shown to the user therefore carry a stale or default value for that field. The read should fetch it along with the other SLMP settings, so the display matches the device.

The SLMP read routine builds a set of command objects, from destination IP and port through serverNetworkSetting. It sends each one in a loop and returns false if any send fails. It then copies the parsed results into SLMPSettings and deep-copies that into SLMPDisplaySettings. Nothing in this sequence queries the label configuration, so SLMPSettings.LabelValidDataLength is never filled from the device. The ComLabel command type probably already exists and exposes ValidDataLength, so I'll reuse it rather than write a separate query path.

I'm adding a ComLabel instance to the same command array. That way it gets the same failure handling: if the label command fails, the whole read aborts before anything is assigned, and no partial state is left behind. After the loop I assign label.ValidDataLength to SLMPSettings.LabelValidDataLength, before the deep copy, so the display copy gets it too. It's worth checking whether the write path already sends the label setting, so that round-tripping stays consistent.

A test should confirm two things. First, a device value for the valid data length ends up in both SLMPSettings and SLMPDisplaySettings. Second, a failing label command makes the read return false.